In the triangle form, when two sides and an angle not between them are given and the second solution (ob2, the obtuse supplement) is chosen, the derived values come out wrong. The median through that obtuse vertex, for example, does not match the obtuse triangle. For sides 3 and 4 with a 30° angle opposite the shorter side, the vertex angle should be 138.19° and that median should be 1.1198, in all six side/angle combinations.

In each ob2 branch the code computes the supplementary angle in degrees, converts it to radians, and writes it to the text box and to the degree field (dWA, dWB or dWC). The radians go into a fresh local (da7b, dWB2b, and in the other form dbetRb, dNeuWAb, dw2b) that nothing reads afterwards. The shared radian fields dWAb, dWBb and dWCb probably still hold the acute value from the first solution. Any later calculation that works in radians, such as the medians, then uses the acute triangle while the degree fields describe the obtuse one.

The fix is to assign the converted value to the matching shared field instead of a throwaway local: dWAb for the alpha case, dWCb for gamma, dWBb for beta. I don't want to recompute radians from degrees downstream, because other code already relies on those fields. The same dead-local pattern appears in the other triangle form, so I'm fixing it there too. A test should run all six side/angle pairings with ob2 checked and expect the median through the obtuse vertex to be "1,1198" in every case. It should reset ob2 afterwards so other tests aren't affected.